The header field at offset 12 of a CPet holds a 16-byte GUID, but aop copies only 6 bytes of it, leaving the other 10 bytes of the record unset. aop should store the whole GUID so the header is complete, and the tests should check this.

Right now aop copies 6 bytes from pGuid to offset 12 of the CPet, the same width as aon and aoo. The next header field, written by aoq, starts at offset 28, so the slot from 12 to 28 is 16 bytes, the size of a GUID. That means bytes 18 through 27 are never written. I'll make aop copy 16 bytes, which fills the slot exactly and stops at aoq's field. I'll keep the byte* parameter and plain memcpy so aop matches its sibling setters. I'll also change the summary comment, which states each copy width and says the source must hold at least that many bytes.

That source-length rule is the main risk. Every caller of aop now has to pass at least 16 readable bytes. The test's stackalloc header is only 6 bytes, so I'll grow it to 16 and fill all of it. Other callers of aop still need a look. The test should check that the full 16 bytes at p + 12 equal the header. It should also keep the existing checks at offsets 6, 28 and 32, to show the wider copy doesn't disturb the neighbouring fields.